The socket serializer does not yet handle several lobby notifications. S2CLobbyBattleStatusNtf can be written but not read back. S2CLobbyBuddySelectAllConfirmNtf, S2CLobbyBuddySelectConfirmNtf, S2CLobbyBuddySelectFocusPosNtf, S2CLobbyBuddySelectingNtf, S2CLobbyBuddySelectNtf, S2CLobbyBuddySelectRandomNtf, S2CLobbyBuddySelectWaitFinallyNtf, S2CLobbyBuddyUpNtf and S2CLobbyCancelMatchNtf have no serializer support at all, and S2CLobbyChangeCampNtf is missing its writer. Until this is fixed, the client cannot decode the battle-status and buddy-selection messages the lobby sends, and it cannot encode them either. Every one of these messages should round-trip through SocketSerializer, and any unknown fields should be kept.

In this part of SocketSerializer, the last routine is a Write that ends by appending extension data, and it is probably the writer for S2CLobbyBattleStatusNtf. Nothing can read that message back. The buddy-select, buddy-up and cancel-match notifications have no Write/Read pair at all. S2CLobbyChangeCampNtf has a documented reader in another part of the partial class but no writer. So the lobby notifications come only halfway through the serializer.

I follow the same pattern as the other hand-written readers for the S2CLobbyBattleStatusNtf Read. Field 1 is battle_status, read as an int32, so a repeated field keeps the last value. Fields 2 to 6 are sub-messages: buddy_selecting_ntf, buddy_select_wait_finally_ntf, map_selecting_ntf, map_select_wait_finally_ntf and battle_seed. For each one I pass the current member value into the nested Read between StartSubItem and EndSubItem, so a repeated sub-message merges into the existing object and does not replace it. A null result never overwrites the member. The instance is created lazily, noted with ProtoReader.NoteObject, and created at the end if the message had no fields. Any other field number goes to AppendExtensionData. The nested Reads for G2CBuddySelectingNtf, G2CBuddySelectWaitFinalyNtf, G2CMapSelectingNtf, G2CMapSelectWaitFinalyNtf and BattleSeedData have to exist in another part of the partial class, and that still needs a look. The spelling "Finaly" in the G2C type names is unclear, but it is the real type name, so I keep it.

I treat the nine buddy-select, buddy-up and cancel-match notifications as carrying no declared fields. Each Write checks the exact runtime type, using ThrowUnexpectedSubtype, and then writes only the extension data. Each Read sends every field to extension data and always returns an instance, even for an empty payload. This means a field added on the server later survives a round trip and does not get dropped. I could share one generic helper across them, but the serializer is built from one concrete static overload per type, and I keep that shape so dispatch stays consistent. If any of these types already has members, they need real field handling, which is worth checking against the protocol classes.

The S2CLobbyChangeCampNtf writer is simple. operator_id and target_member_id are written as Int64 with SignedVariant as fields 1 and 2. from_camp, from_pos, to_camp and to_pos are written as Int32 with Variant as fields 3 to 6. Each field is skipped when it holds its default value, and extension data is appended at the end. The wire types have to match what the existing reader expects for these fields.

Adding this many Read overloads has a knock-on effect. Every call of the form Read(null, source) becomes ambiguous, because null converts to every message type. So the list-reading code for SlotMachineActivityRankRewardConfig, SlotRewardInfo, WatchItem, WatchFrameInfo, TreasureItem, ItemInfo and any similar calls need an explicit cast on the null so the right overload is picked. Those call sites still read each list element into a fresh object. The S2CTopSportsFinalInfoNtf Reason members also change names in the enum switch, so those switches have to use the new names.

For tests, I want a round trip of S2CLobbyBattleStatusNtf with every field set. I also want a stream where a sub-message field appears twice, to confirm the two parts merge, and one where battle_status repeats, to confirm the last value wins. An empty payload for each field-less notification should give a non-null instance. An unknown field on one of them should come back out through Write. The list readers that now use the cast should still give separate element objects.